The background script tracks whether the screen is darkened with a field named for the crit tutorial. The same flag is also set by the bomb tutorial, the shoot tutorial and the general darken/brighten calls, so the name misleads anyone reading or extending the code. It should be renamed to describe what it actually tracks, whether the background is currently dark, with no change in behaviour.

Right now `_isCritTutorial` is set to true by `DarkenBack`, `BombTutorialStart` and `ShootTutorialStart`, set to false by `BrightenBack` and in `OnEnable`, and read in `CritRegistered` to skip the "BackShakeAniamtion" shake while the screen is dark. Nothing about it is specific to the crit tutorial. Every write except the one in `OnEnable` sits next to a "DarkenScreen" or "BrightenScreen" play call, and the one read just asks whether the background is darkened. The comment in `OnEnable` already says several tutorial starts darken and several ends brighten through one shared flag. So the name is simply wrong, and `_isDark` fits what the flag does.

I'm doing a plain rename of this private field only. I'm leaving the logic, the animation names (the misspelled "BackShakeAniamtion" included), and the public `IsNight` static alone, since those carry other meaning. The field is private, so no other file should reference it, but I'll still search the project for any string or reflection use. A test for this only needs to confirm that crit shakes are still suppressed after any darken call and come back after brighten or re-enable.